The universal catalog form lets users add and edit rows in its grid, but under Mono a row the user types into the grid's new-row line is never kept. The grid is bound to the table, and the tests get around this by pushing rows straight into the DataTable, so they never exercise what a user does. Users on Mono need to add a catalog entry, save it, get the key the database assigns, and pick it from the requisition form. Edits to existing rows must persist too. A half-typed row left unsaved when the form closes must not be written.

Right now CargarDGV1 fills Datos through a SqlDataAdapter and sets DGV1.DataSource to it. btnGuardar_Click ends the grid edit, calls BindingContext(Datos).EndCurrentEdit() and hands Datos to Adaptador.Update. Under Mono a grid bound to a data source won't take a row the user adds. I plan to change the form to hold the table's rows unbound, each tagged with its DataRow, and to have Guardar copy the values back: an existing row through its Tag, a new row through Datos.Rows.Add(), writing only the values that differ. After that, the tests have to drive the grid the way a user does. If they keep calling Rows.Add on the DataTable, they don't reach the real path. With the grid unbound, DGV1.DataSource is probably Nothing anyway, so those calls would fail.

So the catalog tests, and the requisition test that adds "FUERA DE TIEMPO", should type into Rows(NewRowIndex) through a Teclear helper. The helper makes the cell current, begins the edit, sets the editing control's text, and ends the edit unless told not to. Columns are added by name from the DataColumns, so cells can still be reached by the names "Tipos", "Concepto" and "Id".

In TipoAgregadoEnElCatalogoQuedaEnLaRequisicion I also want the key. After Guardar, CargarDGV1 reloads from the database, so the "Id" cell of the ARRENDAMIENTO row should hold the IDENTITY value the database gave it. The test should check that it equals DLookupNum("Id", "TipoReq", "Tipos='ARRENDAMIENTO'"). That shows the insert went through the adapter and the reload picked up the new key, not an empty cell.

A second test should cover editing and abandoning. It renames HERRAMIENTAS to HERRAMIENTA MENOR and saves. Then it types "A MEDIAS" into the new row without ending the edit and closes. It reopens the catalog and collects every non-new row's Tipos. That list must equal what SELECT Tipos FROM TipoReq returns, in the same order. HERRAMIENTA MENOR must be there, and neither HERRAMIENTAS nor A MEDIAS. This pins down that updates use the tagged DataRow instead of inserting a duplicate, and that nothing reaches the database without Guardar. It also pins down that the grid shows what the table holds after a reload. The order check assumes the grid and the query both list rows in the same order, which probably holds since both read the table without an ORDER BY, but it's worth watching.